Every place that adjusts a saved PlayerPrefs counter (coin rewards in levlevCol, purchase costs, castle repair, dragon score, skill charges) stores the result in a throwaway local with unclear names such as zhijinbi1–zhijinbi5, Cost, rr or adddriragone, and then writes it back. It is noisy and makes the reward switch hard to scan. I want these read-modify-write updates tidied into a single clear statement each, with every reward amount and stored value staying exactly as it is now.

In levlevCol's switch, each case from 101 to 105 sets the label text, reads "Coin", adds a fixed amount (700, 900, 1000, 1000, 3200), keeps it in a numbered local, and calls SetInt. Case 105 also destroys "MaxBoss(Clone)" first. The locals are used once and add nothing, and the numbered names only exist so the names don't clash across cases. I'm folding each one into SetInt("Coin", GetInt("Coin") + amount). Evaluation order doesn't change: GetInt still runs before SetInt, so the stored value is the same. A shared helper for "add to a key" is possible, but in this pass I'm only trimming the inline form and adding no new API.

The same pattern shows up in Dragon_MenuProp and Dragon_Castle (coin subtraction), KlFlyCol.DeleteMy (+10 to "WalMarScore_dragon") and SkillItem (decrementing keyName before reading it back for display). I'm changing those the same way. Other files probably follow the pattern too and still need a look. In SkillItem the later GetInt for synumshow must still come after the write, and it does. A quick check should confirm that each case raises Coin by its stated amount, that purchases and repairs lower it by price or 100, and that a skill use lowers its count by one.